After the stamping methods run (the statement stamping, both detail-statement image stampers and StampImageOnBlankPDF), the output PDF's file stream can stay open. The file may then be locked or incomplete when callers or tests read or delete it. Each finished PDF should be fully released on return.

Each of these methods opens a FileStream `fs`, hands it to a PdfStamper over a PdfReader, sets FormFlattening to false, then closes the stamper and the reader. Nothing closes `fs` itself. Whether PdfStamper.Close also closes the stream it was given depends on the writer's settings, and I still need to check that. If it does not, the handle lives until finalization. Callers that reopen the file right away, such as StampImageOnBlankPDF's caller using the returned filenameOfPDF, or a test reading fields with a plain PdfReader and deleting the file in cleanup, can then hit a lock or unflushed bytes.

My fix is to close `fs` explicitly, after the stamper and the reader, in every method with this pattern. A second Close on an already closed FileStream is harmless, so this holds either way. I am matching the explicit Close style already in these methods rather than restructuring them into using blocks. That leaves the exception path unchanged, which is worth revisiting later. A test should open each produced PDF straight after the call returns, read its AcroFields and stamped images, and delete it without error.